When the smoothing form is started with only one argument, the input file, it still enters unattended mode and expects a selection file it was never given. With fewer than two arguments the window should open normally, just as it does with none.

The constructor of FormSmooth_dfs2_files sets _quietMode whenever args.Length is not zero. It then reads args[0] through button_FileIn_Click, switches on both caps and checks the cap boxes. The unattended path treats args[1] as the selection file, so a single argument starts an unattended run that has no selection file. The doc comment only says "at least two arguments are expected" and leaves this case open.

The simplest fix is to change the condition to args.Length > 1. Then one argument behaves like none, and the doc comment should say so. I am not preloading the single input file into an interactive window, because that adds a third behaviour. The test pins this down: it builds the form with just the input path and asserts that it is not disposed, because an unattended run closes the form after writing. It then disposes the form so nothing is left open.